Hovering over a tab that has tooltip text always brings up a tooltip, even when tooltips are switched off for the strip. That makes the show-tooltips option useless. Tooltips should appear only when the option is on. Hot tracking of the hovered tab should keep working either way.

The tab strip also has to keep building now that its host panel, its layout object and the renderer are getting clearer, role-based member names. The tab strip's own code should read the same way. None of this should change how the strip is sized, laid out or measured.

The tooltip bug sits in the hover handling. When the mouse is over a tab, the handler updates the hovered tab if m_bHotTrack is set. It then returns early only when the tab's m_ToolTip is null or empty, so the strip's m_bShowToolTips setting is never consulted. The fix is to add that setting to the same early return. Hot tracking runs before the check, so it is unaffected. I am keeping the existing rule that a visible tooltip is not replaced, so its text changes only after it is removed.

The rest of this work is keeping the tab strip in step with collaborators that are being renamed. Today the strip talks to its parent as NTabStripHost. In GetClientRectangle it reads that host's m_VerScroll to find the width and height to take off the visible area. The comment there already calls this the host's button area, so the old name misleads. The host becomes NTabStripPanel and its button area becomes m_ButtonPanel. The same applies to the constructor that takes the parent, and to the rebuild path that notifies the parent. There, UpdateState becomes UpdateButtonStates, which says what the host actually refreshes.

The layout object's fields are also named after what they hold. m_iHeight is the height of the tallest tab, and m_iMaxWidth is the widest tab when tabs run vertically. They become m_iMaxTabHeight and m_iMaxTabWidth. m_PreferredSize becomes m_Size, and m_VerScrollInfo, which only carries the new control size, becomes m_ResizeInfo. ResetShrinkMode is called only when the fit mode is Shrink, and it really shrinks the tabs, so it becomes ShrinkTabs. On the renderer, m_DefaultStringFormat becomes m_StringFormat, matching the command renderer's shared format name. The measuring code still clears StringFormatFlags.DirectionVertical before measuring, because an earlier draw may have left it set.

I am only renaming members, not reshaping the calculations, because the sizing arithmetic has to stay exact. For Top alignment the strip height is the max tab height plus totalWidth, and Bottom adds one more pixel. Left alignment uses the max tab width plus totalWidth, and Right adds one more. The preferred-size path also floors its result at s_iMinSize. Each of these has to come out the same with the new names. The shrink step also has to stay in both places where it appears, the resize path and the rebuild path, and in both it must still run before Layout().

I am also making NTabStrip a partial class, as NToolbar and NMdiClientArea are. That lets parts of it live in other files without touching its attributes or base types. The designer, licence provider and toolbox bitmap attributes stay on this declaration. I still need to check the whole project for any remaining references to the old host and layout names. Those would probably be in the designer and in code that creates the strip with a parent.

Tests should pin down a few things. With tooltips off, hovering a tab that has tooltip text shows nothing, while hot tracking still highlights the tab. With tooltips on, behaviour is unchanged. The strip's height for Top and Bottom alignment, and its width for Left and Right, should match what they were before for the same tabs and font. Shrink fit mode should still produce shrunk tabs after a resize and after a rebuild. Finally, measured text widths should not depend on whether a vertical draw happened first.